In StaticViewController, the FixedUpdate camera-sizing code uses opaque local names like num, num2 and num3. That makes the aspect-fit logic hard to read and review. Give the locals meaningful names and tidy the arithmetic without changing how the orthographic size is computed.

FixedUpdate compares the screen's aspect ratio against a 16:9 target and sets Camera.main.orthographicSize. It uses 360 by default and scales it up by target/screen aspect when the screen is narrower than 16:9. The comments already explain this, but the locals num, num2 and num3 hide which value is which. I'm renaming them to targetAspect, screenAspect and size so the condition reads as plain English. I'm also dropping the redundant float casts in the screen-aspect line. With the leading 1f the expression is still float division, because float times int promotes before the divide by Screen.height.

Behaviour must stay identical. That includes the exact-16:9 case, where the strict less-than keeps the size at 360, and the 4:3 example in the comment, which should still give 480. A test could pin those two sizes, plus a wide 21:9 screen staying at 360. Nothing outside this method depends on these locals, so no other edits are needed.